The terminal view silently drops its oldest lines once its output grows large, so the start of a long session with a sensor can no longer be scrolled back to or copied. The view should keep everything received during the session and stop resetting the selection.

Right now, each time text is appended to _output, the view checks whether TextLength exceeds MaxOutputLength (200000). If it does, it selects from the start up to and including the first newline at or after half that length, deletes that text, and moves the caret back to the end. That is where the early lines go. Any selection the user has made is already cleared before the append, where SelectionLength is set to 0, so deleting the text and reselecting does not change it. And if no newline is found past the midpoint, IndexOf returns -1, so the selection is empty and nothing is trimmed, which means the cap was never strict anyway.

I will drop the trim entirely, along with the constant, rather than raising the limit. A bigger cap would still lose data in a long enough session. The 200 ms _writeTimer batching stays in place to keep repaints cheap. The cost is that memory grows with the length of the session; that is the accepted trade-off. The remarks comment should no longer claim that only the newest lines are kept. A test should append well over 200000 characters and check that the first line is still present.